The PSTWriter code, along with several other files in the messaging helper code, declares a number of local variables that are never read. Some are assigned and never used, some are declared and never touched. Examples are m_strProcessDetails in the folder and item creation methods, the process-detail constants in the appointment and contact save routines, and i_Year in a date helper. They produce compiler warnings and make the methods harder to read. I want these dead locals gone with no change in behaviour.

In this file, the two AddFolderItems overloads each declare m_strProcessDetails as string.Empty and then set it to "" at the start of the try block. As far as these methods go, nothing reads it afterwards. AddItem declares the same variable and never uses it. SaveAppointmentToPST and SaveContactToPST each declare a const m_strProcessDetails ("Creating Appointment" and "Creating Contact") that is never referenced. A date-parsing helper declares an int i_Year next to i_Min, i_Hr and i_newSec that is never used. Other files have the same pattern: l_Count is summed in the hash routines and never read, isConvertData is set after conversion and never checked, and there are strMonthOfYear, iWeekCount, dayOfWeekMask, sHeader and more.

The fix is to delete the declarations and any writes to them. I could wire them into the logging instead, but there is no sign that anyone wanted them logged, and that would change behaviour. For the locals that are only assigned, I need the right-hand side to have no side effects. In this file that holds, because the values are literals. Elsewhere, sHeader is computed from f_createMSG.Headers.ToString(), which is probably harmless, but I should confirm it has no side effect before dropping it. iWeekCount reads objyearlyRecurrence.Interval, which is a plain property read. In the hash loops, l_Count only sums bytesRead and bytesReadLast, so removing it leaves the read loop as it is.

The names are scoped inside each method, so removing them cannot break other code. The build is the main check: it should compile cleanly with fewer unused-variable warnings. A quick regression run that creates appointments, contacts and folder items in a PST, and computes a file hash, should produce output identical to before.